Quest progress overshoots in the quest list. A quest the player has already passed shows one more level won than the quest actually spans, e.g. 6 of 5. Completed quests should report exactly their level count, so progress displays and completion checks agree.

The loop works out playerCount as the levels won inside a quest's span: playerLevel minus (levelRequirement minus levelCount). The comment's example is requirement 8, count 5 and level 6, which gives 3. The value is then clamped between 0 and levelCount+1. So once the player is well past a quest, its count settles at one above the span. Anything that shows playerCount against levelCount probably prints an overfull bar or a number like 6/5. The upper bound is simply off by one. The fix is to clamp to levelCount itself and to correct the comment so it says earlier quests sit at their count.

Edge cases: a player exactly at levelRequirement now gets levelCount, and later quests still clamp to 0. Any completion test that reads playerCount > levelCount, or that relies on the extra one, would now never pass. I need to check the NextQuest selection just below, and other callers, for a strict greater-than. They should use >=. A test should check counts of 0, a partial value, and exactly levelCount for a quest the player has long passed.